Every test fixture that needs a fake SharePoint farm repeats the same boilerplate. Each one writes the whole Farm/WebApplication XML to farm.xml in the config folder and points SHAREPOINT_FARM at it. This is noisy and easy to get subtly wrong. Fixtures should only declare the web application id and the site contents they care about.

Right now this fixture's constructor builds a path to farm.xml under configuration.Folder. It writes a Farm document there that wraps the Site in a WebApplication element, with the id, the name 'SharePoint - 80', the url http://localhost and Path set to the config folder. Then it sets the SHAREPOINT_FARM environment variable to that file. The same wrapping is copied into many fixtures. Only the application id and the inner Site markup really differ. For example, the mail fixture uses an id ending in b1 and most others use one ending in c1. I'll move the wrapping into a Farm(applicationId, sitesXml) method on ZenteVexConfiguration. It already owns Folder, so the file location and the environment variable belong there naturally. Fixtures that also repeat the unreachable SQL connection string can use a shared constant for it.

In this fixture, that shrinks the farm setup in the constructor to a single Farm call, and the System.IO using goes away. I need to confirm that the helper writes exactly the same WebApplication attributes as before. Tests that open the site, list or web by URL or id should still pass unchanged, and that is what pins down the behaviour. I should also check whether Dispose clears SHAREPOINT_FARM. That still needs a look.